When two real devices share a name, choosing the second one in the device combo of the clustering settings panel still loads the first one's data, because the lookup goes by name. The device actually picked should be loaded, so its clustering state is shown and later edits apply to it.

Today CmbDevice_SelectedIndexChanged reads the selected item's text and walks DeviceList for the first REAL_DEV entry whose DeviceName equals it. With duplicate names, the first match always wins. If nothing matches, mSelectedDevice keeps the previous selection. The load handler fills the combo from GetDeviceList("REAL") and adds only REAL_DEV entries. So combo position n is the n-th REAL_DEV in list order, but not necessarily DeviceList[n].

The sibling panels index DeviceList directly with the combo index, probably because they put every list entry in the combo. I can't do that here without checking the filter. Instead I'll count REAL_DEV entries in the loop and stop when the count reaches SelectedIndex. That keeps the filter and matches duplicates by position rather than name. The load comment needs updating, because the combo order now matters. A test should rename vts2 to vts1, select index 1, and check that BtnUse reflects the stored IsCluster of DeviceList[1]. That assumes DeviceList[1] is the second REAL_DEV entry, which holds if the list contains only real devices.